The closing stock dialog shows every month that has not been entered yet as CREDIT. A closing stock is normally a debit, because it raises the profit. So a user who types a value and saves without changing the nature records the wrong sign. Unentered months should load as DEBIT.

When the form loads each month, it shows the absolute value of Amount. It derives the nature from the sign: `>= 0` gives CREDIT and anything else gives DEBIT. The months nobody has filled in hold zero, so they all come up as CREDIT. That goes against the nature a closing stock should have, and it forces the user to flip the nature cell every time. Making the test strict, `> 0`, lets zero fall through to DEBIT. Grid1_Setting's default is DEBIT, so the loaded value would then match it. Positive amounts stay CREDIT and negative amounts stay DEBIT, so saved data reads back as before.

I could change the default somewhere else instead, but zero means "not entered", so treating it as DEBIT at the point of reading is the simplest fix.

The report test helper no longer needs to set the nature. It can type only the value and rely on the default. The test should then pin down two things:
- Saving July's 120 stores -120.
- Reopening the dialog lists every month as DEBIT, July as 120.00 and the rest as .00, with Save still enabled.